The carts a player pulls should reach other clients from one record of what that player is pulling. Any real cart they pull should show, even when their own harness is off or cannot be drawn. Things that are not carts, such as the Wagon, should not show.

Right now `Net.Publish` decides which cart to send from `Net.pulled` and `pulledFrame`. A separate `NetCartPatch` postfix on `Vagon.LateUpdate` fills those in for any Vagon attached to the local player, with no check that it is a cart. That gives two postfixes on the same method that hold separate state, and the Wagon gets published too. I want `Publish` to ask the player's `CartHarness` instead, through `Pulling` and `PulledCart`, and to drop the static fields and the extra patch. The catch is that the harness probably records the cart only when `Draw` runs and succeeds. Before `Publish` can rely on it, this postfix has to mark the cart in every other case.

So whenever `CartGeometry.Mine` fails, and whenever the harness, the line or `Draw` fails, I call a small `Mark`. It checks that there is a local player, that `CartGeometry.IsCart` holds and that the cart `IsAttached` to that player, and only then calls `MarkPulling` on the harness. Tests should cover three cases: every cart except the Wagon is published whatever the sender's settings, a puller missing a bone still shows the harness on a remote copy, and the cart stops showing once it is detached.